Every spot that opens an Excel workbook, including both preview readers here, repeats the same EPPlus package setting right before opening. This is scattered, easy to forget in new code, and drags in an unused icon import. The setting should live in one place.

Right now ReadFilePreview and ReadSheetPreview each assign ExcelPackage.LicenseContext immediately before constructing the ExcelPackage. The comment explains why: it has to happen before any package is created. The other readers that walk workbooks do the same thing, and one goes through a SetLicenseContext helper. The file also imports WildBoar.GH._ICON, which it never uses. Repeating a process-wide library setting at every call site is the real problem. Each new Excel path, such as the writer and the shared ExcelUtils helpers, would need to remember it too. So I'm dropping it from these methods and the sibling readers instead of adding it to the new code.

That only holds if the setting is applied once, early, before any component opens a package. I still need to confirm where that happens, probably at plugin load. The test suite builds ExcelPackage directly, so I also need to check that the same one-time setup runs under the tests. The previews' empty-workbook check and their other logic stay the same. Tests should show that a preview opens a real workbook, and that a written table reads back, without any per-call setup.